The generated controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace carries a long tail of using directives for namespaces it no longer references. Among them are exceptions, service calls, referrals, document controllers, translator, search and utility data, script and function view elements, and metamodel actions. The unused imports clutter the header, trigger IDE and analyzer warnings, and make the file's real dependencies hard to see. Sibling tendering controllers and models have the same problem. I want the header trimmed to only the imports the file needs, with no change in behaviour and the build still passing.

Right now the file imports a broad set of Fenlalio.CommonLibrary and AlneDex namespaces, and many are never used in its body. Examples are MvcLib.Exceptions, Services.ServiceCalls, MvcLib.Referrals, MvcBase.Documents.Controllers and its Generated sub-namespace, Services.Contracts.Data, Utilities, Utilities.Data, MvcLib.ViewElements.Script, ViewElements.Functions, MvcLib.Collections, Services.SearchCommon.Data, MvcBase.Models and its Generated sub-namespace, Services.Common, Services.Common.Data, Translator, and ProcurementProcedureDocuments.MetaModel.Actions. These probably piled up in a template or by copying from other controllers, and no one pruned them. The file still compiles, but they add noise and hide which assemblies it really depends on.

I will only delete directives and leave the namespace body untouched. The removal is judged namespace by namespace against what the code actually uses. I keep the ones that carry real types: STS, Triggers, Models, Controllers, Collections, EntitiesBase, Helpers, Expressions, TreeModel, Documents.Models and its Generated sub-namespace, ViewElements.Elements, Newtonsoft.Json, System.Security.Permissions, System.Linq.Expressions, Common, and the AlneDex/ReferenceData imports for tendering, marketplace, procurement profile and metamodel. I want to avoid running a blanket "remove unused" across the solution without checking, because in a generated file some namespaces matter only for extension methods or for attributes like those in System.Security.Permissions. Those can look unused to a naive scan but break the build when removed.

The edge cases are ambiguity and extension methods. If two remaining namespaces declare a type with the same simple name, dropping a third import does not cause a clash. But removing a namespace that supplied an extension method would only show up as a compile error at the call site, so each deletion needs a compile check. In the same way, if both MvcBase.Models and Documents.Models define a type with the same short name, removing one could not silently change how that name resolves, since any use of it with both imported would already fail to compile as ambiguous. The sibling tendering controllers, model files and TenderingSupport controllers get the same cleanup so the codebase stays consistent. If this file is regenerated, the generator template probably needs pruning too, or the imports will come back.

No new behaviour exists to test. The real check is that the whole solution builds with no new errors and no change in which types resolve. Running the existing controller and tendering tests, if there are any, confirms that nothing moved. A warning-count comparison, or an analyzer check for unnecessary usings, would keep this from growing back.